When a rewarded video ad closes and the game starts another rewarded show from inside the result callback, the new show's callback is wiped out. The second ad then never reports whether the player was rewarded. Event handlers registered on the shared rewarded ad also stay attached after this component is destroyed. Each show should report its own result exactly once, and a destroyed component should stop receiving ad events.

Today NotifyResult, and the rewarded branch in the other handler, invoke adResultCallback and only afterwards set it to null. If the game's callback immediately requests or shows another rewarded ad, that show stores a fresh callback in adResultCallback. The null assignment that follows the invocation then erases it, so the second show's result is lost. The fix is to copy the callback into a local, clear the field, and then invoke the local. Re-entrant code can then set a new callback that survives. It also keeps the at-most-once guarantee, because the field is already null if the callback throws or re-enters. Reordering the two lines alone would not be enough, because clearing first would lose the reference we need to call. The IronSource rewarded wrapper has the same pattern with onFinishCallback and gets the same treatment.

Separately, the component subscribes OnAdLoaded, OnAdFailedToLoad, OnAdClosed, OnAdRewarded and OnAdLeavingApplication on the singleton RewardBasedVideoAd.Instance but never unsubscribes. After destruction, events would still hit a dead MonoBehaviour. I'll add OnDestroy to remove all five handlers. A test should show a second show started from within the first callback and confirm the second callback still fires once. It should also confirm that no handler runs after the object is destroyed.